The shared web library's visitor profile code carries a number of using directives for namespaces it no longer draws on: the condition engine, product recommendations, the visitor cache and PelneRex.Shared.Linq. They add noise and tie the file to namespaces it doesn't need. Remove them so that only the real dependencies remain.

This file sits in the PelneRex.Resonance.Web.Shared.VisitorProfile namespace. It imports PelneRex.ConditionEngine, the shared ConditionEngine, ProductRecommend, VisitorCache and PelneRex.Shared.Linq, and I believe nothing in it uses any of them. The same cleanup runs through the rest of the shared library: Instrumentation, Clustering, Components.Map and ASP.NET Mvc imports are dropped elsewhere, and a few small types are being placed in their proper namespaces. I'm keeping the Cache, ConfigurationModels, Decisions, Logging, ModelService, RealtimeServiceModels and Configuration.Core imports, along with Newtonsoft.Json.Linq and System.Text.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. PelneRex.Shared.Linq probably supplies extension methods, so I need to check every LINQ-style call here. The build is the real test. It must compile with no new unresolved-symbol errors, and the existing visitor profile tests should still pass unchanged, since behaviour shouldn't move at all.